The text trace printed after each frame does not say when the bat folds or opens its wings. Also, a text containing newlines breaks across several lines of output. The trace should report wing state changes and keep each text on one line, so it stays readable and comparable.

Right now `Frame` calls `Engine.Frame()`, walks the texts, and prints each one that changed through `Show(text, text.text, ": ", "")`. A multi-line text therefore spills its raw newlines into the trace. The title texts are probably like this. I will replace '\n' with a space before printing so that each report stays on one line.

For the wings, the bat's body object "cialo" carries an `Animator` whose bool "zwin" means folded. I look it up with `Scenes.Find("cialo")?.GetComponent<Animator>()` and skip it when it is missing, because some scenes probably have no bat. I print it through the same `Show` helper, with "folded" or "open" and the label " wings ". That way it is reported only when it changes. Passing "open" as the last argument probably makes the default, open state print nothing at first, but I still need to check how `Show` uses that argument. A test should check that folding prints once, and that a multi-line text appears on a single line.